The field declarations at the top of the MainWindow class are indented inconsistently. Some use tabs, one proxy flag is indented twice, and the rest use spaces. The block should use the same four-space indentation as the rest of the class, so it reads cleanly and diffs stay quiet.

In MainWindow, most field declarations use four spaces. A few are out of line. _proxyPasswordMaskDisplayed, _proxyProbeRequestedAgain, _settingsManager and _encryptionMaskDisplayed start with a tab. _proxyProbeRunning starts with two tabs, so it looks nested under the line above it. The mix probably came from edits made in different editors. It makes the proxy flags look grouped or scoped when they are simply ordinary fields.

I will change only the leading whitespace on those five lines to four spaces, matching _agentApiClient, _statusTimer and the other fields around them. I am not renaming, reordering or regrouping anything, even though the proxy flags could sit closer to the proxy timers, because that would mix a real change into a whitespace cleanup. Behaviour stays the same, so no test applies beyond a normal build. An .editorconfig indentation rule might stop this from coming back, but that is a separate decision and still needs a look.